The supplier address-label test checks only the address block, so nothing ensures that a printed supplier label also carries the supplier's own name. The label should show the person's full name, with the company leading the address beneath it, and a test should guard this.

Today the supplier label test deletes the labels output file and opens a supplier built with NewSupplier("Labeller", "Label Co"). It clicks X90ToolStripMenuItem and asserts only that the output contains "Address: Label Co" followed by the street, town and county/postcode lines joined with vbNewLine. The check that the label carries a "FullName:" line lives in a broad OutsideTests case that prints both a customer and a supplier label. I am trimming that case down to the missing-template check, so the supplier name check needs a new home here, beside the other supplier tests.

I am extending the existing assertion rather than adding a second one. One contiguous string pins both the name and its position directly above the company-led address. The name should read "Mr Sam Labeller", which probably comes from NewSupplier's default title and first name; I should confirm that. The separator matters: the FullName line ends in vbLf, while the address lines use vbNewLine, and the assertion must match that exactly. The customer side of the removed test probably needs the same treatment in the customer tests, which I still need to check.